Importing binaries for a project writes them into a folder named after the project, taken straight from the project name. If the name has characters a folder name cannot hold, the import fails or lands in the wrong place. Binaries should import cleanly whatever the project is called.

When the binaries response comes back OK, the adapter decompresses the gzip stream into a directory. That directory is Path.Combine of _fileManager.PersonalDirPath and the raw ProjectName from _projectService.GetById(projectId). A project name is user text. A slash or backslash would nest folders, and characters not valid in a path would throw. A name like ".." could climb out of the personal directory. The name needs escaping before it becomes a path segment.

Rather than replace characters inline here, I'll route the name through Utilities.FilePathHelper.EscapeFilePathPart, so every place that builds a folder from a project name maps it the same way. Other readers of that folder probably need the same escaping, or they will look in the wrong place; I need to check them. A test should import binaries for a project whose name has separators or reserved characters. It should pin that the files land in one escaped folder under PersonalDirPath and nowhere else.